When the app is launched for screenshots with a non-numeric `--year` or `--month` value, it crashes at startup. The exception is thrown before the normal error handler is active. A bad value should not crash the run. It should fall back to the month the form starts with.

Right now, after setting `form.ShotsDir`, the code looks up `--year` and `--month` with `Array.IndexOf`. When both flags are present and each has a following argument, it calls `int.Parse` on both values. If either value is not a number, `int.Parse` throws. This happens before `Application.Run`, so the `ThreadException` handler never sees it, and the process dies with an unhandled exception. The existing comment even documents this as expected behaviour. I would rather tolerate the bad input than just document the crash.

I could wrap the two assignments in a try/catch. Folding `int.TryParse` into the existing guard is tighter, and it keeps the all-or-nothing rule: if either value fails to parse, neither `ShotsYear` nor `ShotsMonth` is assigned. That avoids a half-applied date. The `y + 1 < args.Length` bounds checks stay as they are.

TryParse does not range-check, so an out-of-range month like 13 still reaches `ShotsMonth`. How the form handles that probably needs a look. A test should pass `--year abc` and a valid month and check that both properties keep their defaults. It should also check that two valid numbers are applied.